GetNextBatch and GetField currently hand back their results through out-only parameters. Callers need these two to take their result arguments as ordinary pass-by-reference parameters instead, so that existing variables can be passed in and updated. Behaviour and return codes should stay exactly as they are, and existing tests should be updated to match.

Today GetNextBatch declares tagBrowseEntries as out and assigns a fresh List<TagBrowseEntry> right at the start. GetField declares fieldValue as out, and its comment says the output becomes an empty string value unless the lookup succeeds. The need is probably a calling convention where out-only parameters are awkward and by-reference ones are expected. So the fix is to switch both to ref. Because each method overwrites the argument on entry, whatever the caller passes in is ignored. A null or stale value does no harm, and the results stay the same.

The catch is on the caller side. C# requires a ref argument to be definitely assigned, so every call site that relied on out must now initialise its variable first, typically to null, and pass it with ref. The reconciler test is one such place: batch has to start as null and be passed with ref in each GetNextBatch call. Other callers of GetNextBatch and GetField across the project still need a look. The tests should keep pinning down the existing sequence: Pending, then LastBatch with the merged, lowercased names and the later comment winning, then ReadPastTheLast.